Staff members who sign in without a doctor code, such as a receptionist, cause errors on the doctor endpoints. Those paths call Trim or ToUpper on a null code. For them, the doctor dashboard should report not found and the results count should be zero. It should not fail. Reception accounts must be able to use the API without breaking these pages.

In DoctorQuery, the schedule query and ActiveStaff both compare s.DOCTOR_CODE.Trim() against doctorCode.Trim(), and ActiveStaff also upper-cases it. When doctorCode is null, that call throws. The same comparison appears in the appointments query, and GetScheduleSlots calls doctorCode.ToUpper() before it reaches the query. The fault is simple: a signed-in user without a doctor code is passed straight through as null. I want a null code to match no rows instead of throwing. So I put a doctorCode != null guard at the front of each predicate, and I pass doctorCode?.ToUpper() from the slot provider. That keeps each query returning an empty result without a separate early-return path in every caller. The class summary should state that a null code matches none.

The result summaries path uses GetDoctorRoles and an out user name, so it is simpler to return an empty list there before any lookup. The dashboard should come back as not found; the code that produces that still needs a look. The end-to-end test signs in as RECEPTION and asserts two things: the dashboard returns 404 and results/count returns "0".